The new project page in the application's options sheet needs a guarantee that its template choices stay correct. It should offer a template matching the engine's default, which is the one the page selects. It should offer the user's chosen template package only while one is chosen, and drop it once the choice is cleared. Otherwise users could see a stale or missing template when they start a project.

The page is registered in the options property sheet, "esri_core_optionsPropertySheet", under the id "esri_drone2map_NewProjectOptionsViewModel". Its template list is built from a NewProjectOptions instance. The custom entry, with id "Custom", should appear only while CustomTemplate holds a path. I want a test that reaches the page the way the application does: find the sheet in Model.CustomizationRegistry, take the page record, and create its class by name with Activator (nonpublic allowed). That way a wrong registration or class name fails the test too. I could construct NewProjectOptionsViewModel directly, but that would skip the registry.

Initialize on the options subscribes to application events, so the test probably needs the WPF-capable fixture. I set Options by reflection because its setter probably isn't public. The assertions are: exactly one template has the id of options.ProjectTemplate. No "Custom" entry appears at first. One appears after CustomTemplate is set to "template.zip". It disappears again after CustomTemplate is reset to string.Empty, so clearing the choice is covered as well as setting it. This depends on the page refreshing Templates when CustomTemplate changes, and that still needs a look. Several other files only add or move Geometry and Map aliases inside their namespaces or fully qualify Gallery, probably to settle name clashes so the assembly builds.